Two small readability and consistency problems exist in the shared time and enchant helpers. In the local/Greenwich conversion helpers, the variable holding the time zone offset is named as if it held a UTC time, which misleads readers. The fixed enchant slot calculation caps its result with a bare 5 instead of the existing EQUIP_ENCHANT_FIXED_MAX_COUNT constant, so the two can drift apart. Both should be tidied without changing behaviour.

Both conversion helpers take TimeZone.CurrentTimeZone, ask it for GetUtcOffset at the given time and store that TimeSpan in a local called utcTime. One helper subtracts it to get greenwishTime and the other adds it to get localTime. The value is an offset, not a time, so the name misreads the arithmetic. I rename it to utcOffset in both helpers and leave the computation alone. Because the variable is a local, nothing outside the method depends on its name. The machine-dependent offset and the kept Kind stay as they are.

CalculateFixedEnchantSlots takes the byte value of the quality, subtracts one and caps the result at a literal 5. The comment even points out that the literal is separate from EQUIP_ENCHANT_FIXED_MAX_COUNT. I use the constant in the comparison and in the capped branch, and I rewrite the comment to match. This is only behaviour-neutral if the constant equals 5, which I believe it does; I still need to confirm its value before making the change. Using the constant is better than keeping a magic number, because any later change to the maximum then flows through on its own. A test should check a few points: quality value 3 gives 2, value 6 gives 5 and value 7 gives 5. It should also check the low edge, where value 1 gives 0 and value 0 gives -1 unchanged.